The OK/Cancel dialog in the portfolio performance calculator plugin sets its buttons by colour: the confirm buttons use the Blue style and Cancel uses White. The group box uses the Small caption. Other dialogs in the product use yet other styles, so the same actions look different from window to window. We want the OK-type buttons and the Cancel button here to use the role-based button styles that match their purpose, and the group control to use the standard caption. The dialog should then look and behave like the other dialogs that are being brought in line.

Right now the designer code sets `qualaLinButton1` and `btnOk`, both with `DialogResult.OK`, to `QualaLinButtonStyle.Blue`. It sets `btnCancel`, which carries `DialogResult.Cancel`, to `QualaLinButtonStyle.White`. `qualaLinGroupControl` uses `QualaLinGroupControlCaptionType.Small`. These are presentation choices by colour or size. They say nothing about what the button does, so a button's appearance depends on which colour the designer picked. Across the sibling dialogs, the equivalent buttons are set to Default, Simple, Yes/No, Outline/Colored and similar. That spread is the inconsistency to fix.

The fix is to map each button to the style named for its role. Both OK-result buttons become `QualaLinButtonStyle.Ok` and the Cancel button becomes `QualaLinButtonStyle.Cancel`, so each button's `Kind` lines up with its `DialogResult`. The group control moves to `QualaLinGroupControlCaptionType.Default`. I could have picked any single colour and applied it everywhere. Role-based kinds are better because the control library can then decide the look centrally, and the other dialogs are being moved to the same `Ok`/`Cancel`/`Back`/`Next` values.

Location, size and name stay as they are; only the `Kind` and `CaptionType` values change. `qualaLinButton1` sits at point (0, 0). It may be an unused leftover, but I set it to Ok anyway for consistency rather than delete it here. Since this is generated designer code, I should probably also check that the designer still opens the form cleanly. A test, or at least a manual check, should confirm that the dialog still returns OK and Cancel correctly. It should also confirm that the buttons render with the expected role styles and that the group caption shows at the standard size.